In the communication scene's heart-touch game, each heart is supposed to sit on the collision chip for its slot. Once its short wait ends and it starts taking touches, it is not attached to that chip, and the engine logs a "child of itself" error. Hearts should stay on their own collision chips with no engine error, so the game looks right and touches register on the intended spot.

In CommHeartTouchScript, makeBall sets transform.parent = transform, making the heart its own parent. The engine rejects this and logs an error containing "child of itself". The heart's parent then stays whatever it was before. The localPosition and localRotation resets that follow are supposed to snap it onto its slot, but they act on whatever the parent happens to be. The intent is clearly to hang the heart under its chip, and the script already holds both mCommTransSyncScript and mID. So the fix is to parent to mCommTransSyncScript.collisionUnit[mID].collisionChipObj.transform. The zeroed local position and identity rotation can stay, because they are correct once the parent is the chip. I am not changing how the chips themselves are built. I am assuming collisionUnit has an entry for every mID a heart can get, but that assumption still needs checking.

For the test, I drive the game in SocialTests. From the main menu I go to the Communication scene with a stub horse, wait for the welcome's next button, tap it, and wait for a CommHeartTouchScript to appear. The heart waits 20 frames before taking touches, and makeBall probably runs around then, so I run past that point. While doing so I capture Debug.sErr into a StringWriter and restore it in a finally block. The test then asserts two things: the heart's parent is exactly its chip's transform, and the log contains no "child of itself".